The scene-building code for the settings and statistics boards repeats the same three steps for every label. Each label creates a child object at x 1 at some height under its board, gives it an empty text, and attaches the script that fills it in. There are eight such labels. Each copy takes three lines and reuses a shared `g` variable, so the blocks are hard to scan and easy to get subtly wrong when a label is added or moved. I want each label set up in one readable statement, with the scene built exactly as before.

Right now the settings board gets five labels: ZvokOznaka at 1.6, VertikalaOznaka at 1.2, TutorialOznaka at 0.8, Kontrole at 0.4 and ObcutljivostStevilo at 0. The statistics board gets three: SkupnaRazdalja at 1, SteviloIger at 0.5 and ZadetiMeteoriti at 0. Every one is built the same way. It calls O(name, 1, y, 0, board), then Tekst(g, ""), then AddComponent for a specific MonoBehaviour. The settings labels store that component in a field on Settings. The statistics labels throw it away. The only things that vary are the name, the y, the parent board and the component type. So this is a clear case for a small generic helper that takes those values and returns the component.

I'll add a static generic method next to the other construction helpers such as Tekst and Napis, taking name, y and board. Constraining it to MonoBehaviour is what AddComponent<T> needs. The new() constraint isn't strictly needed, since Unity components are never built with new. It does no harm as long as every label script has an implicit parameterless constructor, and MonoBehaviour subclasses normally do. I'll check that it compiles against all eight types. Returning T lets the settings lines assign straight into oznacbaZvok, oznacbaVertikala, oznacbaTutorial, controls and obcutljivostStevilo. The statistics lines can simply ignore the result.

I considered a loop over a table of names and heights. It doesn't fit well, because the component type differs per label and the settings fields need typed assignments. Generic calls keep things strongly typed and one line each. I also considered folding the x coordinate and z of 0 into parameters. Every label uses x 1 and z 0, so I'll fix them inside the helper and document that in its comment. If a label ever needs a different x, it can still be built by hand. SliderMeteorit isn't a text label at all; it is placed at x 0 and gets no TextMesh, so it stays a direct O call.

Once these blocks stop using g, the first use of g is at LucAlarm1 under the lever. The declaration `GameObject g` has to move there, or the code won't compile. The later reassignments for LucAlarm2 and the rest stay as they are. The order of object creation doesn't change, and neither do names, positions, parents or the empty text. Anything that looks objects up by name or relies on creation order should see the same hierarchy.

To check it, a scene-building test or a quick editor run should confirm a few things. Settings and Statistika should have the same children, with the same names and local positions, including x 1 and z 0. Each child should carry a TextMesh with empty text and the right script. Every Settings field should be non-null and point at the component on the matching child.